The IFC entity classes do not agree on what to call the database that owns an entity. Some code uses a bare `m`, some uses `db`, and some uses `Model`, sometimes all in neighbouring files. Profile curve generation is just as uneven, with differently named and differently cased methods for getting one curve or a list of curves. This makes the geometry code hard to read and easy to misuse, and a bare `m` is easily confused with constructor parameters. I want one clear, consistent name for the owning database and one consistent naming for profile curve retrieval across the library, with no change in behaviour.

In the sectioned spine class, every path outside the constructor that takes a `DatabaseIfc m` parameter reaches the owning database through a field called `m`. Both constructors pass `spine.m` or `crossSections[0].m` to the base constructor. `construct` reads `m.Tolerance` and `m.ToleranceAngleRadians` and builds new `IfcAxis2Placement3D` and `IfcPolyline` instances with `m`. The geometry options are also created from `m`. The sweep path does two more things: it turns profiles into curves with `GenerateCurve(ggo, gc)`, and it passes `m.Tolerance` and `m.ToleranceAngleRadians` to `GGRhino.Sweep`. Elsewhere, the extruded solids also use `m`, the revolved solid uses `db`, and the tapered extrusion uses `Model`, all for the same concept. Profile curve lists come from a lowercase `getCurves`.

The problem is naming, not logic. A single-letter field is hard to search for. It also collides visually with constructor parameters. The `IfcSectionedSpine(DatabaseIfc m, List<Curve> crossSections, ...)` constructor takes a parameter named `m`, so inside that body `m` means the parameter and nowhere else does, which is confusing to read. With three names for one thing, anyone moving code between classes has to translate.

I am settling on `mDatabase` for the field inside a class and the `Database` property when reaching into another object. Examples are `spine.Database`, `crossSections[0].Database` and `sweptArea.Database`. The type is already `DatabaseIfc`, so "Database" matches it, whereas `Model` suggests a different abstraction. Adding `Database` as another alias beside the old names would be the least disruptive option, but it would keep the ambiguity I want gone, so I am replacing the old names outright. I am handling profile curves the same way. `GenerateCurve` becomes `GetCurve`, to pair with `GetCurves`, which replaces `getCurves`. That gives one verb and one casing convention.

Since this is meant to be a pure rename, I must keep every expression equivalent. `construct` computes `tol` from the database tolerance. It then passes both `tol` and the database tolerance again to `ConvertCurveOptions`, and I leave that pairing exactly as it is. The local named `cos` actually holds an angle in radians. That name is unclear, but renaming it is outside this change. Where the code mixes `crossSections[0].Database` with `mDatabase` in the same statement, the two should be the same database, because the base constructor was handed `crossSections[0].Database`. The constructor taking `DatabaseIfc m` keeps its parameter. Its body probably still refers to the parameter rather than the field, and I should check that no reference silently changes meaning.

This cannot be done in one file. Every subclass and caller that touches `m`, `db` or `Model` needs updating. So does every caller of `GenerateCurve` or `getCurves`, including the tapered extrusion and probably other profile and swept-solid classes I still need to go through. The base class has to expose `mDatabase` to derived classes and `Database` publicly. Any public users of the old member names will break, so the change should be noted for consumers.

Compiling cleanly is the main check. Beyond that, a test should confirm that behaviour is unchanged. Building a sectioned spine from exactly two positions should still produce a spine of one straight polyline segment. Building one with more positions should give the same composite curve as before. The two-section, non-linear sweep should produce a valid brep under the same tolerances. Revolved solids should still detect a full revolution against the database tolerance. Extruded solids should still default their direction to the factory Z axis.